The wheel picker's state class uses names that mislead anyone reading it. The property that remembers the last clamped selection is called `PreviousItemCount`, yet it holds an index and not a count. The horizontal centre of the view is exposed as `CenterX2`. The parameters of `Layout` are called `highlight` and `container`, although they become the view bounds and content bounds. This makes the collection-change clamping logic hard to check and easy to get wrong. I want these names to say what the values actually are, with no change in behaviour.

Right now `SelectedIndex`'s setter stores the clamped index into `PreviousItemCount`. Swapping `Items` resets it to -1. The collection-change handler compares it against the new item count. If it is greater than or equal to `newCount`, it becomes `newCount - 1`; either way it is then written back into `SelectedIndex`. So the value is always a selection index and never a count. Reading `PreviousItemCount >= newCount` as "the old count was at least the new count" gives a wrong idea of when the selection gets pulled back. `LastSelectedIndex` says what the value is. I also keep the setter private, so only this class writes it.

`CenterX2` is simply `ViewBounds.CenterX()`, which `Layout` stores and `SetItemAlign` uses as `TextX` for any alignment other than Left or Right. The "2" carries no meaning that I can find, so `CenterX` is the natural name. Inside `Layout`, `highlight` and `container` feed `ViewBounds.Set` and `ContentBounds.Set`, so I rename them `viewBounds` and `contentBounds` to match. The doc comment that mentions `CenterX2` has to follow. Renaming parameters does not break positional callers, but any caller using named arguments needs a look.

`CenterX2` is public, so every reader of it has to be updated. I know the depth-transform drawing code reads `wheel.CenterX2` as the pivot for `PreTranslate`/`PostTranslate`, and it needs to switch to `CenterX`. I'll search the project for other uses of both old property names. A plain rename with no compatibility alias is better here, because these are internal support types and an alias would keep the confusing names alive.

The logic itself must stay exactly the same. A test should pin down that a selection of 5 becomes 2 when the list shrinks to 3 items. It should check that the selection survives a change that does not shrink the list past it, and that assigning new `Items` resets `LastSelectedIndex` to -1. It should also check that `TextX` equals `CenterX` for centred alignment after `Layout`.